The DataConnection code reaches the same helpers under several different names. The last inserted ID is fetched through GetIdentity, DBIdentity and LastID, and the P32 lookup is called as get_P32Rec. Every caller should use one consistent name for each helper, so the class reads uniformly and is easier to maintain.

In this file the P32 load calls get_P32Rec(cn, pID, CDate(DT), MN) when pID > 0. The save reads the new key with GetIdentity(CN) under SQL.IsInsert, on the same connection and before it is closed. Other DataConnection files do the same identity read through DBIdentity or LastID, while an IDENTITY property on the connection already exists. I want one entry point per helper, so the lookup is called as P32Rec and the identity read as IDENTITY. IDENTITY stops being Private and becomes a Friend default property. The ordering the comments depend on stays the same: the read still happens right after the insert, on CN, before the connection closes.

IDENTITY returns a String. I still need to check that assigning it to P32.P32ID converts the same way GetIdentity's result did. All the other callers (the P60/year-end inserts, the NEST records and the P32 loads) have to move to the same names, or the build breaks. A test should insert a new P32 record and confirm that P32ID holds the new row's ID. It should also confirm that an unparseable DT still ends in the catch block's message rather than a failed lookup.